Exporting a trace use-case template only proves that a file named after the template appears. It does not show that values a user has edited in the template's configuration end up in that file. If edits were lost, the export would still pass. I want the export check to confirm that an edited value survives into the exported XML.

The export test sets up a TraceUseCaseTemplateManager on the library and points ExportDirectory at a temp directory. It then drives the export through a timer and asserts three things: the listed template names, that Code_coverage_of_all_functions.xml exists, and the template count. Mere existence says nothing about content. A stale or default configuration would pass just as well. So before exporting I want to change a value on the first template's config the way an editor does. That uses the shared SetFirstBlockValue helper in the test base, which finds the named control in the first config block and sets its value. I set "count" to "30" on _library.Templates[0].Config.

After the export I load the file into an XmlDocument and read /UECTemplate/gtqconfig/configblocks/configblock/edit[@name='count']/@value. I assert it is "30". Loading the file replaces the existence check, because a missing file makes Load throw. The path assumes the exported layout nests the config under UECTemplate and gtqconfig. That still needs a look against the real export. The listed-names and template-count assertions stay as they are.